When a window, button or panel is given its shape from a bitmap, the GraphicsPath built to form the clipping Region is never released, so each skinned control leaks a native GDI+ object. The shaping should look and behave exactly as it does today, but the path should be freed once the Region exists.

In each of the three branches (the form, Button and Panel cases), the code calls CalculateControlGraphicsPath(bitmap), builds a new Region from the result and assigns it to the control. The path is held in a local and then dropped. GraphicsPath wraps an unmanaged GDI+ handle, so it lingers until the finalizer runs. With many skinned controls, or repeated reskinning, that adds up. As I understand it, the Region constructor copies the path data. That means the path can be disposed as soon as the Region is built, and I should confirm this before relying on it.

The fix is to wrap each path in a using block around the Region assignment, so it is disposed even if an exception reaches the surrounding catch. The Region itself must not be disposed here, because the control owns it after assignment. The bitmap also stays alive, since it becomes the BackgroundImage. I'll keep the three branches parallel rather than refactor them. Elsewhere in the same cleanup, brushes and paint buffers get the same treatment. A test could reskin a control and check that its Region still has the expected shape afterward, which shows the path was copied before it was disposed.